The title screen's enemy-animation drawing is hard to read. Each animated sprite key is built by casting the base ResourceKey to int, adding a clamped frame index, and casting back, so the draw calls are noisy and easy to get wrong. The high-score rank column also uses a one-off local just to hold its x position. I want the title screen code tidied so the frame selection reads clearly. The same cleanup applies to terrain code that uses magic numbers and unsimplified arithmetic. What is drawn, and where, must stay exactly the same.

Right now the title screen picks each animated enemy frame by casting ResourceKey.Rocket0, Missile0, Ufo0, Radar0 or Gunship0 to int, adding Math.Clamp of the truncated animation counter, and casting the sum back to ResourceKey. The clamps give frames 4 to 6 for the rocket row, 0 to 2 for the missile, 0 to 3 for the UFO, 0 to 8 for the radar and 0 to 4 for the gunship. The double cast hides that logic under parentheses. Further down, the rank text is drawn at a rankX local that is only ever set to 90f and used once.

C# already defines an enum-plus-underlying-integer operator that returns the enum type, so ResourceKey.Rocket0 plus the clamped int yields the same ResourceKey with no casts. This keeps the intent visible: the base frame plus an offset. I don't want a lookup helper or frame arrays here. The clamp ranges are the real content, and a helper would only move them elsewhere. For the rank column I will pass 90f directly into the Vector2 constructor. The nearby comments already explain the row and column layout.

The same idea carries into the terrain tile code. The cast of 80 plus style should become ResourceKey.TerrainBuildingFloor0 plus style. That enum member probably has the value 80, and I need to check that before relying on it, or the floor tiles will draw the wrong texture. The fixture rectangles written as 26 - 12, 10 - 10 and 6 - 6 become 14, 0 and 0, which is plain constant folding with no change in behaviour.

Edge cases are few. The clamps and their bounds stay as they are, so a counter outside its range still lands on the first or last frame, for example the UFO at 4.0 showing frame 3. Enum arithmetic is unchecked, just as the cast was. A test should confirm that for sample animation values each row resolves to the same ResourceKey as before, including the clamped rocket range 4 to 6, and that the building-floor key equals the old numeric value for every style.